The test project checks only the shipped reports of a single test, not those of an exam (試験). An exam unit also cannot be given a roster yet: the roster lookup in the report builder accepts only subject and test units and throws NotSupportedException for anything else. As a result, an exam's reports cannot be produced, and their totals, ranks and deviations go unchecked. The exam's reports should be listed and made the way the output window makes them. Their overall tables, cover pages and the nested test's reports should be checked against known scores.

The roster lookup in the report builder switches on the data unit type. Today only type2 (subject) and type3 (test) reach DataunitEntity.GetNamelistParentIDForCorrectData, and any other type throws NotSupportedException. An exam is type1, so its reports fail before any content is built. The first fix is to let type1 take the same path, because an exam holds a name list just as a subject or test does. I'll also update the comment above the switch so it names exams.

The fixture has to look like a real exam. Today test 2 sits directly under the folder and owns the name list. I'll put the test under a new unit 3, 前期, give the exam start and end dates, and move NAMELISTPROPERTY, NAMELIST and NAMELISTATTRIBUTE to parent 3. This matches how the window stores rosters, on the enclosing unit. ExamID = 3 sits beside TestID. The existing test-only tests now read their names through the exam, which is also a useful check on that resolution.

MakeShippedReports is hard-wired to TestID for the unit type, the name list and the CreateReport arguments. I'll give it a unit parameter that defaults to TestID, so current callers stay unchanged. Instead of reading the name list from the unit itself, it will resolve it with GetNamelistParentIDForCorrectData, because the test no longer owns it. Exam reports also need the subject-group file that the output window writes next to its settings. For type "試験" I'll build that file through CommonConfirmerUI.subjectGroupMethodsUI and call its reset and save steps. Running the window's own code is better than hand-writing XML whose layout I would have to guess. I'll leave the folder dictionary keyed by TestID → f.Dir, since that is where the settings and custom sheet folder live. That key still needs a look if exam reports turn out to look up the exam's own folder.

The print option items become "成績表結合" and "両面印刷" in place of "印刷". That is probably what the window actually offers, and the exam's combined 個人成績表 most likely reads those labels. The existing test reports should not depend on the change, but I'll rerun them to be sure.

The exam reports name a second font, C:\Windows\Fonts\HGRGM.TTC, with a different case and folder spelling. WindowsFont becomes a loop over both names. Each name gets a symlink under its slash form (after creating that directory) and another under the literal backslash name, the same as before. Already-existing links are skipped per name rather than returning early, so adding the second name still works after the first is linked.

The new test should pin down the exact list and order of labels the exam produces. That list is the exam's own reports plus the three overall tables: 得点総合成績表, 順位総合成績表 and 偏差値総合成績表. The scores are 10, 5 and 0, so the overall tables should show those scores, ranks 1, 2 and 3, and deviations 62.2, 50 and 37.8. The test should also check that the test's 成績一覧表 lands in a 小テスト subfolder with the same figures. 個人成績表 should have its page count checked. Each cover page should contain the student's name, the date 2024年4月1日, and the 小テスト row with allotment 10 and that student's score.